This buffer wrapper lacks several members of the interface it is meant to provide. There is no way to drop every registered callback at once, and the accessors for the data stream, port, buffer info, image and chunk node map are absent, as are the event-thread controls. I want the type to offer the full set so callers can code against it. Deregistering all callbacks should work now. The rest should fail clearly until acquisition and event support arrive.

Today the class can register a callback and hand back its handle, and it keeps those callbacks in m_Dict. Nothing releases them again, and the interface members for reaching the owning stream, port, buffer info, image and chunk node map are missing. The sibling wrappers for the data stream, system and interface are getting the same set of members, so this class has to keep pace. I make DeregisterCallbackMethods real by handing m_Dict to CCallback.DisposeAll, as the data stream wrapper does. GC.KeepAlive(this) keeps the wrapper alive until the dispose finishes. With no callbacks held, the call should do nothing.

I do not return null from the unfinished members. Each one throws NotImplementedException tagged "acquire" or "events", so a caller sees at once which area is missing. Tests should check that deregistering with nothing registered is harmless. They should also check that callbacks registered earlier are disposed and forgotten, which probably depends on what DisposeAll does to the dictionary, so I still need to look at it. Each stub should be checked for throwing NotImplementedException with its tag.